The Outstanding Quotations report misbehaves once a branch code has more than one digit. Checking branch 12 filters on branch 1, and the default branch cannot be found when its code is 12. When the picked date is beyond the report-days limit, the picker is reset to a date the limit still rejects, so pressing Show again just repeats the warning. In the printed and exported HTML, the total quantity and total amount land one column off from the Qty and NetAmnt columns. All three need fixing so that multi-digit branches, the date limit and the totals row behave correctly.

The branch list items are strings of the form "code - desc". When cmdShowReport builds sbranlist, and when Load checks the default branch against sBranCode, the code is taken as the first character only. "3 - Main" works, but "12 - Harbour" yields 1. The report then silently filters on the wrong branch, and the default-branch check compares 1 against 12 and leaves the branch unchecked. The code is really everything before the " - " separator. So in both places I will take Left of the item text up to InStr(text, " - ") minus one. The string keeps going unquoted into the IN list, and Val still works on the result in the Load comparison.

There is an edge case here. If an item ever lacked " - ", InStr returns 0 and Left would get a length of -1, which should throw. I expect the list is always filled in that format, but that still needs a check where BranchList is populated. I will not add a fallback that hides a malformed item.

The date-limit check counts both ends: DateDiff in days plus one, rejected when it exceeds sReportLimitDays. On rejection, the picker is set to Now minus sReportLimitDays. By the same arithmetic that date scores limit plus one, so the suggested date is itself rejected, and the message quotes a date the user cannot use. The earliest accepted date is Now minus (limit minus one), so the reset uses that, and the comment says so. With a limit of 1 this becomes Now, which scores 1 and is accepted. I prefer moving the reset date over changing the comparison, because the inclusive count is deliberate and other screens may probably share the same rule.

For column setup, the grid is configured by name, but several names are written in mixed case (VochType, PrtyName, PctrCode and so on), while the query returns them lower case. I am not sure the lookup forgives the case difference, and matching the names the query actually returns removes the doubt. I will lower-case every one and reword the comment so that it says the exact returned name is what counts. The numeric columns were already lower case.

In ConvertToHtmlFile, the totals row is built from empty cells at fixed positions that must follow the select list. The comment puts Qty at cell 12 and NetAmnt at 19, but those positions only work when counting from 0 with rowid and reference included. The row as written is one cell short at the front, so both totals sit one column early. I will add one leading empty left-aligned cell and make the comment say that the count starts at 0 and includes rowid and reference. Any future column inserted before Qty will still shift the totals, and the comment keeps that warning.

Tests should seed a branch 12 quotation, check that branch in the list, and confirm its rows appear alongside branch 1 while other branches stay out. They should cover a default branch with a two-digit code. For the limit, a test should set a date beyond it and check that the picker lands on Now minus (limit minus one) and that showing again then runs. For the export, a test should check that the total quantity and amount sit under the Qty and NetAmnt header cells.